In the AI chat window, each prompt should carry the earlier conversation so follow-up questions make sense. Right now the request asks for a streamed reply instead, even though the page shows the answer only once it is complete. The chat needs to send history and wait for the full answer.

Right now `SendCompletionRequest` calls `ChatClient.Complete(prompt, SystemPrompt, stream: true)`, and its comment talks about text typed "during streaming". The page side, though, adds the answer in one piece. It waits for `SendCompletionRequest`, renders `ResponseMarkdown` to HTML and appends it, or shows `ChatClient.ErrorMessage` when the result is null. So a streaming flag does nothing for the display. What the chat does need is for each turn to include the prior messages, so I'll pass `includeHistory: true`. I could instead keep streaming and render partial output, but nothing on the page consumes it, so that would add work with no benefit.

Clearing the prompt before the await still matters: text typed while the request runs belongs to the next prompt. I'll reword the comment to match. The null-or-empty path stays as it is. A test should check the message count: a system prompt plus a context item plus the prompt gives 3 messages, and a second call gives 5. It should also check that the last `ChatHistory` entry equals the returned answer.